The code that sets up the frame-list grid on the conversion settings form builds its two columns with local variables named `col` and `coL`. The names differ only in the case of one letter and say nothing about what each variable holds. This makes the setup hard to read and easy to get wrong: a small slip could set a property on the wrong column. The variables should have names that make clear which one is the frame-type combo column and which is the ID text column. The grid's columns, binding and behaviour must stay exactly as they are.

The setup code creates two columns for `dgvADDLIST`. The first is a `DataGridViewComboBoxColumn` in a variable called `col`. It lists the localized standard and extended frame strings, uses the localized type header, binds to "Type", is named "cType", and has AutoSizeMode NotSet. The second is a `DataGridViewTextBoxColumn` in a variable called `coL`. It has the header "ID", binds to "ID", is named "cId", is limited to 8 input characters, and also has AutoSizeMode NotSet. Each column is added to the grid, AutoGenerateColumns is turned off, and the grid is bound to `dtFrameListInfo`. Nothing is wrong at runtime. The problem is that `col` and `coL` look almost identical, so one wrong letter would silently set the DataPropertyName on the other column.

I am renaming them `typeColumn` and `idColumn` so each name matches the table column it binds to. I am not moving the two columns into the designer file or into a helper. That would shift where and when the columns are created relative to `AutoGenerateColumns` and the `DataSource` assignment. Nearby there is also a comment about Mono's DataGridView mishandling bound rows, so I want to leave the order of operations alone. The grid column Names "cType" and "cId" stay as they are. Other code probably looks columns up by those names, and that is worth checking, but since I am not changing them nothing should break.

This fits with the other cleanup under way in the same namespace. There, vague names like `text`, `text2`, `num` and `comboBox4` are becoming `typeText`, `idText`, `id` and `cmbFDSpeedUp`. Both variables are locals in this one block, so no other code refers to them. A rebuild will catch any use I miss.

No behaviour changes, so a test only needs to confirm the result is the same as before. After the form initialises, the grid should have columns "cType" and "cId" in that order. "cType" should be a combo column bound to "Type" with the two localized items and the localized header. "cId" should be a text column bound to "ID" with header "ID" and MaxInputLength 8. AutoGenerateColumns should be false.